Sending an image to ImageJ fails when the temporary macro file or the TIFF output path contains spaces or apostrophes. This happens often with Windows user profile folders. ImageJ should open, save and run macros correctly no matter which characters appear in those paths.

This code builds a small ZENmacro block that calls saveAs('Tiff','{0}') with the escaped temp output path. It writes the block through CreateMacroFile and then calls ImageJProcessCaller.Execute("-macro " + macroFileName). The macro file path goes onto the command line unquoted. If it contains a space, ImageJ gets it as several arguments. The TIFF path is also wrapped in single quotes inside the macro, so an apostrophe in a folder name ends the string literal early. I switch the macro literal to double quotes, and backslashes are still doubled as before. I also wrap the macro file path in double quotes on the command line.

The same pattern shows up elsewhere, so I fix it there too: Open, ExecuteMacro, and the run(...) macro built from command and args, which needs double-quoted literals. That keeps quoting consistent, and CreateMacroFile gets a using block for the stream. One gap remains: a literal double quote in a path would still break the macro string, and I have not handled that. A test should use a temp folder with a space and an apostrophe and check that the TIFF gets written.